Expanding a legend group in the map legend panel has three problems. It can freeze the UI. Each time a group is expanded again, its legend entries show up a second time. And any failure while loading swatches can crash the app. Expanding and collapsing a group should stay responsive and show each entry only once. Errors should be reported to crash tracking and should not take the app down.

Today `Expand` is an `async void` relay command. For each layer in `OperationalLayerList` it calls `layer.GetLegendInfosAsync().Result`, which blocks the UI thread while it waits. That can probably deadlock if the continuation needs that same context. The swatch calls in the same loop are already awaited, so I will await the legend infos the same way. The method then adds every matching `LegendModel` (lower-cased `FeatureLayerName` equal to `LegendGroupList.LayerName`) to the group and toggles `IsExpanded`/`NotExpanded`. Collapsing runs the same add loop, so every click, not just the next expand, appends them again. I could clear the group first, but the items already present are the right ones. So I will only add when `LegendGroupList.Count == 0`. The toggle still runs every time, so collapse keeps working.

Because the method is `async void`, an exception from symbol swatches or legend fetching would go unobserved and probably crash the process. I will wrap the whole body in a try/catch and report the exception through `Crashes.TrackError`. I will not rethrow. Changing it to return a Task would be cleaner, but I am keeping the command signature. One consequence: if an exception happens, the expanded flags do not flip for that click. A test should check that expanding, collapsing and expanding again leaves each entry exactly once, and that a failing layer does not throw out of the command.